The distance walked in the game report stays at zero, or far too low, however far the player walks. Each frame's step is usually under one unit, and it gets dropped rather than added up. The walked-distance stat should count the full distance the player actually covers, in whole units, and keep that value after a save and reload like the other report totals.

Right now GameReport.Walk casts each incoming distance to int and adds that to milesWalked. The doc comment even admits that fractions are dropped on every call. Walk is probably called once per frame with that frame's step, which is nearly always under 1.0, so the truncation throws away almost all real movement. I could change the caller to batch distance before calling Walk, but then every caller would need the same care. It is simpler to keep a private float remainder in GameReport. Walk adds the distance to it, moves the whole part into milesWalked, and keeps the leftover fraction. That keeps milesWalked an int, so the saved field and its type stay the same. The remainder is probably never saved, so up to one unit can be lost across a reload, which is acceptable. I also need to update the doc comment.

In the save test I click about eight units to the right of the player and wait. I don't pin an exact value, because the walk stops just short of the click target. So I assert the count rises by between seven and eight. Then I add milesWalked to the totals checked after reload, so index 4 becomes the time entry.